The membership card form in EVMETOR.FOOD.Client.Modules still types its drop-down list fields with the combo-list control from the Renbenor client namespace. These fields are card status, card type, salary level and operator. The form's other user controls, such as its text views, already come from the FOOD client's own UControls. The form should use the FOOD client's UCCombList for all of these lists. That way the module depends on its own control set, and the lists are created and handled the same way as the rest of the form.

The designer field declarations for ucCardStatus, ucCardType, ucSalaryLevel and ucOperID are currently typed as EVMETOR.Renbenor.Client.UControls.UCCombList. The FOOD text views right beside them (ucVipTax, ucDecNum, ucHomePlace and others) use EVMETOR.FOOD.Client.UControls. That mix is what I want to remove. I am only retyping the combo lists. The ComboBoxEx and TextBoxEx controls from EVMETOR.Renbenor.ExControls stay as they are, because the goal is about UCCombList and not every Renbenor reference.

A field type cannot change on its own. The InitializeComponent code in the designer file constructs each of these four controls with new EVMETOR.Renbenor.Client.UControls.UCCombList(), so those constructor calls have to switch to the FOOD type as well, or the assignments won't compile. The form code also has a SelectFirst helper whose parameter is typed as the Renbenor UCCombList. Those calls would break too, so its signature moves to the FOOD type. SelectFirst reads controlobj.ComboBoxObject.Items. I am assuming the FOOD UCCombList exposes the same ComboBoxObject and whatever other members the form uses. I should check that, along with any data-binding or event-wiring properties the designer sets on these lists, against the FOOD control before building.

To check the change, I would open the form. Card status, card type, salary level and operator should populate as before. On a new record (_isNew), SelectFirst should still pick the first item, or the matched CardType for the card type list. Existing records should keep their loaded values. The designer should also reopen the form without errors.